Two problems affect DALI schedule entries. When an entry's values are copied into an input element, its on/off dates, the only-minutes setting and the on/off minutes are not carried over. Only the times and week masks are. Separately, the switch-point lookup fails for a range that wraps past the end of the week: it wrongly reports that no switch point exists. Both should be fixed so that editing and evaluating schedules works as expected.

The method that fills inputElement copies onTime, onWeekMask, offTime and the other fields into each ValidWert. It never copies onDate, offDate, onlyMinutes, onMinute or offMinute, so those fields in the input element keep stale or default values. The fix is to assign each of them from this.*.Wert, next to the existing assignments and in the same way. I don't see a reason to restructure the copying.

The second problem is in the search between parSwitchPoint and parSwitchPointNext. The first loop walks switchPointList from the current index. It returns false as soon as a point compares at or after parSwitchPointNext. That is right for a normal range. When parSwitchPointNext is not after parSwitchPoint, though, the range wraps past the end of the week. Points near the end of the list then compare greater than parSwitchPointNext even though they fall inside the range, so the early exit cuts the search short. I make the early exit apply only when parSwitchPointNext.Compare(parSwitchPoint) > 0. In the wrapping case the first loop runs to the end of the list, and the second loop, which scans from the start up to parSwitchPointNext, covers the rest. I also update the comment on that second loop to match.

Tests should cover a wrapping range with an action late in the week, one with an action early in the week, and one with no action. A non-wrapping range should still return false when the next point lies past its end. Equal points count as wrapping under this condition and deserve a check.